The particle code in EfParticle is hard to read. Its locals in the per-particle loop and in fnDrawShape have meaningless names like num, num2 and num3. Full-turn angles appear as the bare literal 6.2831855f, both as the agR_range default and in the random rotation. Anyone tuning particle effects has to work out by hand which value is the random seed, which is the travel distance, which is the drawn size and which is the rotation. The code should read clearly, with descriptive names and the shared angle constants, and every particle should behave exactly as it does now.

Today the draw loop in EfParticle derives a per-particle seed from X.GETRAN2 and stores it in a local called num. It uses that seed to offset the start time by delay. It then computes a scaled distance into num2, passes both to FnExpand, and passes the seed alone to FnDraw. In fnDrawShape, num is the size, interpolated between size_min and size_max and scaled toward size_end by tz. num2 is the rotation, a random fraction of a full turn plus rotspd times tz. num3 and num4 are the half-extents of a SPARK line along agR_cur. None of this is visible from the names, so the file reads worse than it should.

The fix is a pure rename plus swapping literals for named constants. I'll call the seed ran, since the FnExpand and FnDraw delegates already name their seed parameter ran. The distance becomes slen, because that is what the expand callbacks call their float parameter. In the shape function I'll use size, rot, dx and dy. The value 6.2831855f is just 2π in single precision, and the other effect files use X.PI2 for it, so I'll use that both for the agR_range default and in the rotation. The neighbouring files are getting the same treatment: X.PI replaces 3.1415927f there, and their num locals become reach, lv, tx/ty, x/y and so on. This keeps the particle class consistent with them.

I considered leaving the numeric literal and only adding a comment. That is worse. The literal can drift from the project constant, and a comment does not help at the call sites of Star or Line. Introducing a new local constant would also be redundant when X.PI2 already exists.

The main risk is a change in behaviour, so I need to check two things. First, X.PI2 must equal 6.2831855f as a float. It should, but I'll confirm its definition so the default agR_range and the random rotation stay bit-identical. Second, the renames must not shadow anything. ran does not clash with E.ran, which is a member access, and size and rot do not collide with fields on EfParticle, whose fields are accessed through P. Evaluation order, the condition this.t >= 0f && this.t < (float)this.maxt, and the seeds passed to X.RAN (11, 3, 7, 9) all stay the same.

For testing, a deterministic check is enough. Render a few registered particles with a fixed E.ran and a few af values, before and after, and compare the mesh output. Good candidates are cr_stars_fill with delay 40 and get_item_cure with agR_range X.PI. Any difference in vertex positions would point to a constant mismatch. Beyond that, a build that compiles cleanly is most of the verification.